The cloud service code does not build cleanly against the corrected SDK namespaces and carries stray imports and a one-off `Get` alias. The service files should compile without unused usings, and organisation network lookups must keep reporting per-item errors exactly as they do now.

Shared interop code is moving to its proper namespaces, such as `Sdk.Types.V1` and `Sdk.Interop.V1.Task`, so I am going through the using directives of the cloud service files. In this file, `Sdk.Types.V1.Error` looks unused. The alias `Get`, which points at `CoreServiceFactory.CoreService`, serves a single call in the catch path of `GetOrgVdcNetwork`. There, an exception that is not a `CIException` is converted through `ExceptionUtil.ConvertException`, handed to `ErrorService.ProcessError`, and the loop continues. A short alias named `Get` reads like a method call, and it probably risks clashing with member names once namespaces shift. Fully qualifying the one call is clearer than keeping or renaming the alias.

Behaviour must not move. The same conversion, cast and `continue` stay, so one failing item is still reported and skipped, not thrown. I also need to check the neighbouring service files for imports the namespace moves leave dead, and to add aliases where type names become ambiguous. The build is the main check. A test should confirm that a failing org network lookup still reaches the error service and the remaining items are still returned.